Submitting a sub-order to JiaCheng through "addOrUpdateOrder" never recognises a successful reply. The code reads Status, TrackingNo and OrderId at the top level of the response, but the service returns them inside the first entry of "Result", as LogisticsForecast already reads them. Successful submissions should yield their tracking number and order id, and error replies without entries should still be handled.

Right now the sub-order submission parses the reply into a JObject and calls Value<string>("Status") on that root. The operation's reply nests Status, TrackingNo and OrderId inside the first element of "Result", so the root has no "success" Status and a good submission is never taken as a success. LogisticsForecast posts to the same operation and reads the first "Result" entry, so I will follow that shape instead of treating the root as the order record.

Some replies carry no entries, probably a token error, since that is how the channel list reads such a reply. Indexing Result[0] outright would throw on those. So I take the first entry of "Result" when it is present and non-empty, and otherwise fall back to the root object. Using FirstOrDefault keeps the existing Status check and the TrackingNo read working on either shape. I also rename the parsed reply so it is not confused with the entry. Tests should cover three cases: a success nested in "Result", which must return the tracking number and order id; an empty or missing "Result" with a failure Status at the top level; and a nested entry whose Status is not "success".